The map code carries a lot of needless noise, and it makes the logic hard to read and review. There are redundant casts to double and to MapLayer, an explicit EventHandler wrapper, a throwaway temporary when building the tile URL, and an identity Select in the starred-listing service. The cleanup should remove this clutter without changing behaviour.

In TorneRiaMap the constructor and SetZoom cast INITIAL_ZOOM and zoomLevel to double before assigning them to ZoomLevel. An int converts to double implicitly, so those casts do nothing. RequestTileUriEvent formats the URL into a local and then assigns it, which can be a single assignment. The subscription wraps the method in an explicit EventHandler<TileUriArgs>, where a method group is enough. SetZoom first sets INITIAL_ZOOM and then the requested level. That probably forces the control to register a change even when the level is unchanged, so I keep both assignments and only drop the casts.

Elsewhere the view model casts TorneRiaMap.TorneriaOSMMapLayer to MapLayer on every use. That is redundant only if the property is already typed as MapLayer, so I still need to check its declaration before removing the casts. The starred-listing Get calls Select(x => x) before ToList, which does nothing. No test should notice any of this. A quick compile plus a check that tiles still load and markers still add and clear around REGION_ZOOM_LEVEL is enough.